In the shop scene, the items and food panels lose vertical scrolling for players who have finished the tutorial. Meanwhile, players still in the tutorial can scroll. It should be the other way round: scrolling is locked only while the tutorial is in progress. Otherwise finished players cannot browse the full shop.

Right now Start calls DisableVerticalScrolling when DataController.Controller.TutState equals TutorialState.DONE. That is the reverse of what the comment above it says: the lock exists for the tutorial step where the player has to find an item to continue. The header comment also says "if the tutorial state is DONE", so it describes the buggy behaviour. The fix is to flip the comparison to "not equal to DONE" and reword the header to say scrolling is off until the tutorial is DONE. I'm keeping it as a single check on DONE rather than listing the in-tutorial states. That way every non-finished state stays locked without me having to enumerate them. Everything after the check, including the OnShopEntered sound, stays as it is.

A test should load the shop with the tutorial finished and assert that both the ItemsPanel and FoodPanel ScrollRects have vertical enabled. I'm adding that assertion to the existing job test. Ideally a companion test would also pin down that vertical is false while the tutorial is still running.